Three firmware-upgrade screens (TorroBex, ML903SNearLink and ML903NearLink) each carry their own private copy of a dotted-version comparison. That comparison decides whether a firmware package is newer than what is on the mouse or dongle. Keeping three identical copies means they can drift apart, and each is more code to trust. Please make all three screens use the platform's standard version comparison. The rule must stay the same: an upgrade is offered only when the package is strictly newer than the running firmware.

Each of the three pages has a small static helper, CompareVer in TorroBex and CompareFwVer in the other two. It splits both strings on '.', parses each part with int.Parse, and treats a missing part as 0. The pages then check the result against zero. TorroBex refuses the upgrade when the result is <= 0. The NearLink pages enable the upgrade when it is > 0. This applies to both the mouse version (mainDeviceInfo.ver) and the dongle version (dongleDeviceInfo.ver). The three helpers are the same code copied three times, and the framework's System.Version already does this job.

I plan to write each check as a direct comparison of two System.Version objects using its operators, with > and <= in the same places as today. I'll delete the three helpers rather than move one into a shared spot, because once Version does the work there is nothing left to share. The existing guard against an empty package string stays in front of every comparison.

The edge cases need attention because Version is not a drop-in copy of the old helper. Version accepts only two to four numeric parts, so a one-part or five-part string now throws where the helper used to work. Version also treats a missing part as undefined, not as zero, so "1.2" compares as older than "1.2.0". The old helper called those two equal. Non-numeric parts throw in both versions. I should probably confirm the actual format of the device and package version strings.

Tests should cover:
- equal versions are not an upgrade
- each higher part, including a multi-digit part such as 1.10 against 1.9, is an upgrade
- a lower package is refused
- the behaviour for the formats the devices really report